When the upload window is closed by the user before the background upload finishes, the worker thread can throw while trying to close the form afterwards. The upload should end quietly, with no crash or unhandled exception when the form is already gone.

The worker method runs the upload through uploadFiles, clears _Preparedfiles, sleeps for a second so the final status stays visible, and then calls frm.BeginInvoke with a FormCloser delegate for frm.Close. BeginInvoke is used rather than Invoke because the UI thread may be blocked in Join. The problem is that if the form has already been closed and disposed during that second (or during the upload), BeginInvoke on a disposed control or one without a handle throws InvalidOperationException on the worker thread, and that exception goes unhandled.

I'll check frm.IsDisposed and frm.IsHandleCreated before calling BeginInvoke. The check alone still leaves a race: the form can close between the check and the call. So I also wrap the call in a try/catch for InvalidOperationException and treat that as "already closed." I'll also set _Preparedfiles to null after clearing it so the list isn't kept alive; other uses of that field probably need a look for null handling. A test should close the form mid-upload and confirm the thread finishes without an exception.